Opening the payment window today requires the caller to build the full cart URL and pass a long list of loosely matched values. The dialog should instead build its own checkout from what is being bought and how the purchase was triggered, keeping analytics flow data intact.

Right now ShowPaymentWindow casts the incoming IDialogParameters to PaymentWindowParameters, which throws InvalidCastException for any other type. It then resolves PaymentDialogViewModel through Unity with seven ParameterOverride entries keyed by constructor argument names. A misspelt name is silently ignored, and the container fills in its own value. The caller has to assemble the cart URL through webUrlBuilder, plus the redirect, premium flag, alias, trial flag, clickedBy and a hardcoded logged-in value, before the dialog exists. That puts checkout knowledge in the wrong place and makes the contract fragile.

I would rather resolve StripePaymentDialogViewModel plainly from the container and hand it the parameters through OnDialogOpened, the usual dialog-aware pattern. The view model then reads the cart and analytics data itself. I prefer this to keeping name-based overrides with a new parameter type, because it removes the string coupling to constructor names. Values the caller used to push in, such as redirect address, alias and premium state, probably need to come from the view model's own dependencies now, and that still needs a look. Any other callers of ShowPaymentWindow that pass the old type also need checking. A test should pin down that the resolved view model receives exactly the supplied parameters before ConfigureAndShowWindow runs, and that the closed callback is still wired.